The local variable that holds the HTTP or HTTPS transport binding element in the binding setup is called `machineMessageElement`. The name suggests a message or encoding element, not a transport. Readers confuse it with the text encoding element beside it. Give it a name that says what it is. Behaviour must not change.

The binding setup builds a `TextMessageEncodingBindingElement` with SOAP 1.2 and WS-Addressing August 2004. It then builds a transport element, either `HttpsTransportBindingElement` when `UseHttps == HTTPS_ENABLED` or plain `HttpTransportBindingElement` otherwise. It sets Basic authentication on that element, and `MaxReceivedMessageSize` when `maximumMessageSize` is non-zero. Last, it passes both elements into a `CustomBinding`. The transport variable is named `machineMessageElement`, which hides its role. Next to `textMessageEncoding` it reads like a second message element, so I want to rename it `transportBindingElement`.

This is a pure rename inside one method, so I only touch the local declaration, both assignments, the two property sets, and the `CustomBinding` argument. Element order, types, and conditions stay exactly as they are. Since it's a local, no other code can reference it. I'd still search the project for the old name in case something like a comment or log text uses it. No new test is needed beyond the build passing. Any existing check that the binding holds the right transport type for each `UseHttps` value, with Basic auth and the size limit, should keep passing unchanged.